Several tests drive the login dialog by hand. Each one fills in the mail field and the password field, then clicks the login button, and this block is copied from test to test. I want that one user action written once, so each test reads as "log in as this person" and stays short and consistent.

Today the test for contacts in the main window uses a When<MyLoginForm> handler that sets tb_mail to Lisi and tb_password to "ls123456" through Field, then calls PerformClick on btn_login. The settings and address-book tests repeat the same three lines, and the relogin tests use near copies. I'll add a protected static LogIn(form, mail, password) to the shared test base next to Opened. I prefer a plain static helper over a wrapper on Ui, because some callers do more in the same handler, such as asserting on tb_mail first or clicking btn_cancel afterwards.

Two relogin tests used to set only the password, leaving the prefilled mail as it was. The helper will also write Zhangwei into tb_mail. Since the first of those tests asserts that tb_mail already holds Zhangwei, this should not change what they test. Its pre-login check on tb_mail and the other test's Assert.True(f.Visible) still need to come before and after the call. The expected messages stay exactly the same. This is a pure refactor, so the existing assertions are what pin the behaviour down.